When a y value with an uncertainty is added to a graph plot that has no uncertainty column, the add is refused, but the y value stays in the plot's column anyway. This leaves a stray entry with no matching uncertainty. A refused add should leave the column exactly as it was, so that the table data stays consistent.

In the graph's uncertain-value path, AddY has already appended the y value to YColumn before the code checks for an uncertainty column. When UncertaintyColumn is null, it logs a critical "No uncertainty column found" and returns false. The appended entry stays in YColumn.EntryList, and the existing comment there admits this. So the caller sees a refusal while the data has quietly grown by one. The fix is to take that entry back before returning. I remove the last element of YColumn.EntryList, since AddY has just placed it there. Another option is to move the uncertainty-column check ahead of AddY. That would also avoid the append, but it changes the order of validations, so I will probably keep the order as it is and only undo the append.

The test sets up a graph table with an X axis, a Y1 axis, one X column and one Y1 plot "A" created with its last argument false. I assume that means no uncertainty column. The test then builds the table data through VFTableDataFactory and calls AddYdY on "A" with an uncertain value. It must confirm two things: the call returns false, and the EntryList of column "A" is empty afterwards.